When a receipt (primka) has many lines, its PDF from the receipts overview runs onto a second page, but there the item rows do not sit properly under that page's column titles. Rows can appear above the header, or some go missing. Any long receipt should continue cleanly: every page that lists items starts with the column titles, and no line is lost.

A receipt with many lines does not fit on one page, so the PDF export behind PDF_Click in PregledPrimki has to break the table across pages. Today the continuation page seems to lay out rows without first placing the column titles (the row that begins "R.br."). It probably keeps drawing from the last row's position, or writes the titles after the rows have already started. I want the page-break path to start each new page with its header block and then resume the rows below it. The row counter has to carry over so the last item still prints. I still need to read how the page break is detected and check that the same vertical offset is reset for every page, not just the second. A similar concern, headings staying on the same page as their rows, comes up in the stock-on-date report, so the fix there probably follows the same idea.

For the test I save a receipt "R-30" with 30 items named "Dio 1" to "Dio 30", select it in the grid and export it. Then I run pdftotext -layout and split the output on form feeds to get page two. The test pins down two things. On that page no "Dio" text may come before the first "R.br.", so the titles lead the page. And "Dio 30" must appear there, so nothing is dropped at the break.